Sprites placed next to label text land in the wrong vertical spot: they appear above or offset from the line they belong to instead of sitting on it. Separately, when text is split into lines, the final line is sometimes dropped. Sprites should align with their text lines, and every line, including the last, should be kept.

The sprite placement code sets localPosition straight from v.x and v.y. Horizontally that seems right, but v.y is probably a line offset in NGUIText's downward-growing, unscaled units. Placed as is, each sprite ends up too high, and the error grows line by line. I negate it and multiply by NGUIText.finalSize so it lands in label-local space, and leave x alone. The check worth making is that sprites on the first line and on deeper lines both line up when the font size changes.

In the line-splitting loop, the i == 0 branch tests i - lineStartIndex < 0. Since i is 0 there, that test is true for any positive lineStartIndex. So whenever lineStartIndex is positive, the substring from lineStartIndex is skipped, and the last line never reaches lineList. The real guard should only stop a negative start index, so I test lineStartIndex < 0. A test should confirm that multi-line text returns all lines, the last one included.